The relationship status text tells the player that moving in needs "3 date nights". The number is typed straight into the string, so it can drift from the rule the game actually checks. The hint should always show the real requirement, so players aren't misled.

The status builder already reads Love.MoveInDay for the day threshold and d.Dates for progress. The date-night count, though, is the literal "3", so the hint and the check behind Love.CanMoveIn can disagree whenever the requirement changes. The fix is to read the count from Love.DatesBeforeMoveIn, the value the move-in logic probably uses, rather than keep the literal. Elsewhere, DevSet moves from "Day - 3" to DaysBeforeAskOut in the same spirit, so magic numbers give way to named rules across the love system. The meter figure of 75 stays literal in this string. I'd like to tie it to its rule too, but that's outside this step and still needs a look.

For a test, I'd change DatesBeforeMoveIn to something other than 3 and confirm the hint shows that number. I'd also check that CanMoveIn flips at the same count, so the text and the rule agree.